The search tests break when more than one test starts a host in the same process. They look up the search provider through the current host's plug-in manager, and that lookup finds nothing. The tests should reach the one live provider and get results that do not depend on which tests ran before.

Right now the Ids helper takes Plugin(form).PlugInManager.SearchProviders.Values.Single(). UwmMain registers its provider only once per process, with the first host's manager. So for any host after the first, the collection is probably empty and Single throws. I'll take GarlaRen.UmweltSearchProvider.Instance directly and assert that it is not null, so a missing registration fails clearly. I don't try to force a second registration, because that would mean changing the plug-in's once-per-process behaviour just for the tests.

Since the provider is now shared across tests, its parameter objects probably keep the values set by earlier calls. Before setting the one named parameter, I clear every parameter's Value to Nothing. Otherwise an earlier filter could quietly narrow the result.

The test host reset also clears the Npgsql pools, so a shared provider doesn't reuse connections from before the reset. Each test should pin that a fresh, unfiltered search returns the expected id set.